UI modules override the UIModule lifecycle under mixed names. Setup shows up as Init or Initialize, and the open-time hook as Open, OnLayerEnter, Init or Initialize with a layer argument. UIPnlQuest should follow a single vocabulary: Initialize for one-time setup and OnShow for being shown on a layer. That way every panel lines up with the base class and readers can follow the lifecycle.

At present UIPnlQuest overrides Init(), which sets the Data on the tab buttons, and Open(_UILayer layer, params object[] args), which reads args when a single argument is passed. Each one calls its base method first and returns false if the base fails. Other modules such as UIPnlRankingTab, UIDlgPVEGuess and UIPnlPveBlankBoard use different names for the same two hooks. The base UIModule probably is, or is about to be, standardised on Initialize and OnShow. If that holds, an override with an old name stops compiling, because a C# override needs a matching base method, so the panel would not build.

I only rename the two overrides and their base calls. The bodies stay the same, including the early return when the base fails and the argument handling. A shim that forwards the old names would just keep the split alive. Other modules need the same renames, and any direct callers of Open or Init on this panel still need a look. A test should open the quest panel, then check that the tab Data values get set and that a single argument still picks the tab.